When you rename a profile other than the one you are playing, the in-game player name changes to the new name as well. Renaming a non-active profile should change only that profile's stored name. The player should keep the name of the profile they are actually playing under.

The rename handler calls SaveManager.renameProfile(currentView.id, newName) and refreshes the view. Before refreshing, it always calls Game.GetPlayerStats().SetName(newName), without checking whether the renamed profile is the one in play. So renaming any entry in the profile list overwrites the live player name. I'll guard the SetName call with a comparison of currentView.id against SaveManager.CurrentProfile.ID. That way only renaming the current profile syncs the player stats. The profile list entry and the view still get the new name in both cases. I'm keeping the check in the handler rather than moving the sync into renameProfile, because the handler already owns the link to the player stats.

For the test, I'll add a step before the existing "rename the current one" section. It captures the player's name, opens the profiles panel, taps the other profile (firstId), renames it to "Other", and asserts that ProfileList[firstId].Name is "Other" while GetPlayerStats().GetName() is unchanged. Then it closes the panel and steps the engine so the later steps start from a clean state.